If the saved player-stats file is truncated or malformed, for example after a save gets interrupted, loading it throws and the stats fail to load. Loading should survive a damaged file: log the problem and start eternal and daily stats afresh instead of failing.

Right now `Load` reads the file text and passes it straight to `JsonUtility.FromJson<SerializedState>`. That parse call has no guard. The later calls to `PlayerStatsFromSerialized` for `eternalStats` are already wrapped in try/catch, so a bad individual section is handled. A file cut short partway through a write breaks the JSON itself, though. The parse then throws before either of those guards runs, and the exception probably escapes `Load` altogether.

My fix is to start `deserializedState` as a fresh `SerializedState`, wrap the parse in its own try/catch, and log with `Debug.LogError` on failure. The existing per-stat handling below then starts both stats afresh, as it already does for a bad section. The alternative is returning early from the outer branch, but that would mean duplicating the reset logic. One edge case needs a check: the fields of a default `SerializedState` are probably null, so I must confirm that `PlayerStatsFromSerialized(null)` throws into the existing catches rather than returning something half-built. A test should feed truncated JSON and assert that `Load` does not throw and yields fresh eternal and daily stats.